The publishing code in the Brarozo shell is hard to read. It copies the publisher and settings into throwaway variables named publisher2 and settings2 for no reason. The list of publishers whose storage gets checked is called array. Maintainers want the code cleaned up so its intent is clear. The behaviour must stay exactly the same.

Right now the publish method calls EnsureSettingStorage(publisher, settings). It then copies both parameters into publisher2 and settings2 and builds a PublishingRecord from the view model's title, description, trace steps, environment information and summary. Last, it calls publisher2.Publish(settings2, record, stepAttachmentFunc). The copies are plain reference assignments with nothing in between, so passing publisher and settings straight through is equivalent. The storage check runs before the record is built, and that order stays as it is. In EnsureSettingStorage, a six-entry string array holds the lower-cased display names "file", "outlook", "clipboard", "json export", "visio" and "word". The method returns early when metadata.DisplayName.ToLower() is not among them. Renaming the array to something like checkedPublishers says what it is for.

This is a readability cleanup only. I leave the list contents, the ToLower comparison and the early return untouched, so any publisher not in the list still skips the check. Similar naming cleanups are going on in the startup registration and the view models. A test could confirm that Publish still receives the same settings instance and a record filled from the view model.